Several test classes in ZenneRia.Tests each keep their own private copies of the same reflection helpers for invoking MainForm methods and reading its private fields. The duplicates can drift apart. The tests should share one set of helpers so the behaviour stays consistent.

In MainFormCompetitionTests, Call and Get<T> are private static. Call looks up a MainForm method by name and argument count across instance members of any visibility. It invokes the method and rethrows the inner exception through ExceptionDispatchInfo, so the original failure surfaces instead of a TargetInvocationException. Another test class has a byte-for-byte copy of both helpers. A dashboard test class has its own Get<T> that searches only non-public fields, along with an All control walker. I want one home for these helpers, and this class is the natural one. Widening Call and Get<T> to internal lets the other classes in the same test assembly use them without making them public.

The other classes then drop their copies and qualify their calls with MainFormCompetitionTests. The registration test file can also drop its now-unused ExceptionServices using. The dashboard file's calls switch to the shared All too, so it probably needs widening as well, which still needs a look. Its Get<T> previously searched only non-public fields. The shared one also matches public fields, which does not affect the private fields it reads. Set stays local because only one class uses it. No new test is needed: the existing tests already call the shared helpers in place of the old copies.